Three problems on the single-post screen. Tapping Like twice quickly, before the server answers the first tap, can count the like twice; a second tap during that wait should count once. Pinning a post fetches and saves its picture on the UI thread, which stalls the screen. After following a link inside the post and pressing Back, the page reloads, and if the post's picture cannot be fetched, the screen crashes. It should come back with its text and no picture. The UI tests should cover all three.

The post screen reloads the post on a worker thread when it comes back from a link. It calls GetPostById, then fetches the bitmap from GetPostImageUrl, and on the UI thread it computes a header height from PostActivity.SelectedBitmap's Height and Width. If the picture is missing, that bitmap is probably null and the height calculation throws. If GetPostById itself throws, the worker fails right there, and if it returns null, P.Picture fails first. I will guard both. A failed fetch makes the worker give up quietly, and the height is set only when there is a bitmap. The title, counts and animator still run. Pinning does the picture fetch, the save and the InserToTable inline, so I move that into a ThreadPool work item. For likes, the screen ignores a second like or dislike tap while a request is still outstanding.

The tests need to follow. The like test taps once through Tap, which probably waits for idle between taps, so it never sends a second tap while the first is pending. Instead, I find the like view and call PerformClick twice inside a single ActivityThread.Run. Both clicks then land before any reply can be handled. The existing checks that the count reads "1" and the stored LikeState is 1 now prove the second click was dropped.

Because pinning now finishes in the background, the pin tests can no longer read the stored row straight after Tap. The first one waits with Until for Stored(id) to be non-null and then checks Pinned and the body. The one that pins a liked post waits for Stored(id).Pinned before asserting that LikeState is still 1. Otherwise both would race the worker.

For the link test, I record the post title before navigating away. Before pressing Back, I open the server's Store and read the post's Picture column. Then I point Picture at an upload that does not exist, so the reload fetches nothing. I restore the old value in a finally, so a failure cannot leave the shared server data broken for other tests. After Back, the test still checks that PostSingleNewActivity is current and that the web view's URL ends with the post's nomargin path. It then waits until the title text equals the saved title, which shows the reload ran to its end without a picture. It also asserts that ActivityThread.Errors is empty. I expect that list to catch a crash thrown on a background or UI thread, but I still need to confirm what it collects.